When a teaching database move is interrupted right after the destination is activated, the profile has probably not been updated yet. Recovery should then roll the move back to the source, and it should settle at the destination only once the profile has been updated.

The recovery theory in TeachingDatabaseRelocationServiceTests covers two crash points today. A crash at AfterDestinationCopy ends at the source. A crash at AfterDestinationActivation is expected to end at the destination. My understanding is that the profile is not yet written at that second point, so the profile still points at the old location. Treating activation as the commit point would leave the profile and the data disagreeing. The profile update is the real point of no return. I'm changing the expectation for AfterDestinationActivation to false, and adding an AfterProfileUpdate case that expects true.

No other code file changes with this. I still need to confirm that the service already raises the AfterProfileUpdate checkpoint and that RecoverPending rolls back from an activated-but-unrecorded state. The theory should pin down that boundary: only a crash after the profile is updated keeps the database at _target. Any earlier crash restores the source.